The analysis view's periodic read runs on a timer thread and builds its register list straight from Parameters. The UI thread removes parameters from that collection, so the two can collide and the read can fail or crash. The list should be taken consistently with what the user edits.

AnalysisReadTimerCallback runs on a timer thread. It passes Parameters.Select(x => x.Register) to BeginRead as a lazy sequence. That means Parameters gets enumerated off the UI thread, probably while the communicator builds its request. Meanwhile the user can remove parameters on the UI dispatcher. A collection changed during enumeration throws, or at best the request gets an inconsistent set. The reply is already handled on the UI dispatcher, so only the snapshot step is unprotected.

I'll take a materialized copy with ToList inside a synchronous Locator.VisualController.Dispatcher.Invoke, then hand that list to BeginRead. A lock isn't possible, because the UI mutates Parameters without one. The debugger views' CyclicRead already has the same race on Data, and I'm fixing it there the same way. If the list comes back empty, BeginRead gets an empty list, which still needs a look in the communicator. A test should remove parameters while the timer fires and confirm that no enumeration exception occurs.